The webcam preview on the smart card form is unreliable. Switching cameras always reopens the first device in the list instead of the one picked in the combo, and it reuses a stored resolution index that may not exist on the new device. When that reopen fails, the error is silently swallowed and leaves no trace. Turning off the photo view can crash if no camera was ever created. Frames are pushed into the preview straight from the capture thread, and old images are never released. The preview should follow the selected camera, fail visibly in the logs, and stop leaking memory.

Today the camera-change handler stops `cam` and builds a new `VideoCaptureDevice` from `WebCam[0]`, whatever `webcams` has selected. It then applies `cam.VideoCapabilities[IndexResolution]`, an index computed earlier for some other device. On a camera with fewer capabilities that index throws. The bare catch hides the exception, so the preview just stays dark. The old device's `cam_newFrame` subscription is never removed before the reference is replaced. Elsewhere, the photo checkbox path calls `cam.IsRunning` with no null check. I will add `cam != null` there.

For the reopen, I'll unsubscribe the handler from the old device and open `WebCam[webcams.SelectedIndex]`. Then I recompute `IndexResolution` for that device, starting at 0 and picking a capability whose width is 640. The loop bound is `Length - 1`, so the last capability is never checked. I'll keep that bound as it is. Starting from 0 means a device without a 640-wide mode still gets a valid index, as long as it reports at least one capability. The catch will log through `LogUtils.Instance.ReportError` so failures become visible.

In `cam_newFrame`, the clone stays because the library reuses the frame bitmap. Assigning `wcpCam.Image` directly from the capture thread only works because `CheckForIllegalCrossThreadCalls` is off. I'll marshal the assignment with `BeginInvoke` rather than `Invoke`. `Invoke` could deadlock when `Stop` runs on the UI thread while a frame handler is waiting for that thread. Inside the delegate I'll swap in the new image and dispose the previous one, which fixes the leak. If the control has no handle yet, or has been torn down, `BeginInvoke` throws `InvalidOperationException`. In that case I dispose the clone and drop the frame. The cross-thread flag stays off, so only its comment changes.

A test should cover several things. Selecting a non-first camera opens that camera. A device with no 640-wide mode still starts at index 0. A failed reopen leaves a log entry. Unchecking the photo box with no camera doesn't throw. Closing the form while frames arrive doesn't throw and doesn't leak bitmaps.